The Office2003 color helper in the Schedule controls exposes members with meaningless one- or few-letter names (n, e(), j, m and similar), so border and color code is hard to read and maintain. Give them descriptive names and update every caller, with no change to rendering.

This border-drawing branch reads data.n as the single-pen Office2003 border color and calls data.e() for the inner dark pen otherwise. The names tell a reader nothing. The Office2003Colors fields are being renamed to match their roles: n becomes borderColor, j becomes monthHeaderColor, m becomes selectedBorderColor, and so on. The methods get meaningful names too. Every use has to follow, or the build breaks. So here I switch to data.borderColor and data.InnerDarkPen(). I do not touch the condition on ControlBorderStyle and VisualStyle, the dispose pattern, or the second DrawBorder with SystemPens.ControlLightLight.

The rename is mechanical, so the main risk is mapping a name to the wrong member. I need to make sure InnerDarkPen is the method e was. Other call sites, such as the calendar's DrawCell, DrawImageInColor and ReleaseResources, need the same care. Fields o and r stay as they are for now. A compile plus a visual check of both border paths in Office2003 and other styles should confirm the output is unchanged.